Cutting a line by a buffer goes wrong when the line crosses the shrunk polygon more than once. The pieces come back joined by straight jumps, so any bend in the line between them is lost. The result should follow the line itself between its first entry into the polygon and its last exit.

Today AGE_CUT_BYBUFFER intersects L1 with the shrunk polygon BFR. When the result has any parts, it loops over NumGeometries and appends each part's coordinates to OUT in turn. For a line that passes through both arms of a U, the end of one piece is joined straight to the start of the next. Any vertex of L1 that lies in the gap between the pieces is dropped, so the output no longer traces the input line.

I'll stop rebuilding the result from the intersection parts. Instead I'll use the intersection only to find where the kept stretch begins and ends along L1. A LengthIndexedLine over L1 lets me project every intersection coordinate to a length index, then extract from the smallest index to the largest. That keeps L1's own vertices in between, including ones outside BFR. Gluing the parts in a smarter order would still lose those vertices. I'll guard with IsEmpty rather than NumGeometries, so that Min and Max always have coordinates to work on.

One edge case worries me. A line that loops back near itself could project to an ambiguous index, and that probably needs a look later. The test should use a bent line through a U and expect its bend vertex between the two cut ends. The existing straight-line cases should still pass.